The design-time editor factories expose their shared singleton under cryptic, per-class field names like hr, hk and hl, and a few factory classes are named ce or cf. Registration code therefore reads as noise and is easy to wire wrong. Every factory should expose its singleton under one consistent, readable name.

Right now ExtendedTranslationsPropertyFactory holds its singleton in a static field called hr, and its siblings use hk, hl, hm, hn, ho and hh. In another unit, whole classes are named ce and cf. Each factory only sets FInstanceTypeHandle to its editor's type handle, so the name carries no meaning at all. Callers such as the RegisterComponentEditor and RegisterPropertyEditor calls have to spell out these opaque fields, which makes it hard to tell which editor is being registered. The component factories already use Instance, so I am naming every singleton Instance to match. I am also renaming ce and cf to ExcludePropertyEditorFactory and CommonContainerPropertyFactory.

This is a pure rename, so the constructors and type handles stay exactly as they are. Every reference to the old field names has to move with it. That includes the registration unit that uses hk and hl many times over, and probably other files I still need to check for hr and the rest. The build is the real test: it should compile with no leftover references. After that, the design-time editors should still register and open as before.